The quest job test checks that a hero's fleet wins the hold-the-hill minigame, but it never checks what the player sees when the objective is secured. The test should also confirm that the player's objective-secured notification opens a visible window whose title names the minigame and the team that secured the objective.

Today the test fills the action slots up to index 3. Those actions start the quest, assign the hero's fleet and find the active minigame for the TeamChallenger team. Then Harness.Run runs for 6 turns and the test asserts that the minigame finishes with the challenger's score at 1. Nothing in the test covers the notification side, so a broken or wrongly titled NotificationMinigameObjectiveSecured would pass unnoticed. I will add a fifth action at index 4. It looks up that notification in Gui.GuiNotificationService.GetPlayerEmpireGuiNotifications() and opens it through ToggleGuiNotification(notification, false). It records the title only if NotificationWindow.Visible is true, so a window that fails to open shows up as a null value and not as a false pass.

The assertion compares the title against the exact localization key, %NotificationMinigameObjectiveSecuredMinigameHoldTheHillTeamChallengerTitle. That pins down both the minigame name and the team name in the text. I probably need to check that the notification exists by the time action 4 runs within the 6 turns. If it does not, Find returns null and the action throws, which I would rather see than hide.